The save-data reader no longer builds against the current project model. The options, pattern-options, grid and conflict-matrix types it fills in have had their members renamed or reshaped, and the reader still uses the old names and shapes. Until it is fixed, saved projects cannot be loaded. The reader should set the same values as before under the current member names, reading every byte from exactly the same offsets. Nothing about the file format or the values loaded should change; the reader just needs to compile and work with the model again.

The reader walks fixed offsets in the save stream and copies single bytes or packed bit pairs into the project model. It reads the mode byte at section 39 plus 4 and the class byte at plus 6 into the options block. For each pattern it reads start and end levels at offsets from extended, and indexes, polarity, output and shape from the plan section, arrangement from the layout section, and start and end layer kinds from section 141. It fills the slot grid and the occupancy flags from section 20, and it has a separate entry point for the conflict matrix records. All of that targets member names that the model no longer has.

The options block now probably exposes Model and Units instead of Mode and Kind. The pattern options probably expose Start and End, SetStartIndex and SetEndIndex, Direction, Source, Kind, Strategy, StartRule and EndRule in place of the primary/secondary, polarity, output, shape and arrangement names. The grid exposes Slots and Occupied as indexable properties rather than methods that return arrays. ConflictMatrix is now nested under VHelper. I should check each of these against the model types before writing. The mapping is positional, so for instance the level read at extended plus 180 must go to Start and the one at plus 188 to End. Swapping any pair would still compile, because the enum types stay the same, and would quietly corrupt loads.

I am adapting the reader to the model rather than adding compatibility aliases on the model types. The rename was deliberate, and keeping both names alive would leave two ways to set the same field. The cast types stay as they are: ModeKind, ClassKind, LevelKind, PolarityKind, OutputKind, ShapeKind, ArrangeKind and LayerKind. Only the member each cast is assigned to moves. ReadTableRecords keeps its signature apart from the qualified parameter type. Any callers that passed a ConflictMatrix probably need a look to confirm they already use the nested type.

Some behaviour has to survive exactly. The shape value is clamped back to ShapeKind.Standard when it is above 3 or below 0, and that check must now test Kind both times and also reset Kind. The branch that reads lengths and offsets only when the start level equals LevelKind.Primary must compare the renamed Start member, so that the branching is unchanged. Slot values are still written only when the byte is greater than 0. Occupancy is still set only on row 0 when the byte equals 1. No offset arithmetic changes anywhere: not the ComputeSectionOffset indices, not the 108 and 94 strides, not the headerOffset adjustments.

Beyond this file, I expect nothing else to need editing, since the model side already carries the new names. Still, anything else that reads or writes these fields should be searched, in case a writer or a UI binding was missed. A writer still using the old names would fail to compile, which is easy to spot. The risk is a mismatched pairing that does compile.

A test should load a known save fixture and check specific values. Mode and class go to Model and Units. Start and end levels, indexes and layer kinds land on the right side. The output and shape bit pairs decode into Source and Kind. An out-of-range shape falls back to Standard. It should also check that grid slots and occupancy match the fixture. A round-trip against a writer, if one exists, would catch any swapped pairs.